The vector helpers for the `MapEntry` list are hard to read. The size estimate uses the names "bytes to add" and "bytes added" for what are really an element count and a running maximum size. The serializer calls the position of the vector "tail".

There is also a real bug risk in the progressive reader. It rents each chunk array with a fixed length of 32 instead of the configured chunk size, so the two can silently drift apart. I want clear naming and chunk arrays that always match the reader's chunk size, with no change to the serialized output.

Right now `GetMaxSize` for the `IList<MapEntry>` vector stores `value.Count` in a variable called `bytesToAdd`. It then seeds `bytesAdded` with 14 plus four bytes per element. It walks the array, `List`, or general `IList` path, checks each item for null, and adds each entry's own max size. Nothing is wrong with the arithmetic. The names are the problem: `bytesToAdd` is a count, not bytes, and `bytesAdded` is an upper bound on size. `Serialize` allocates the vector through `context.AllocateVector(4, count, 4)`, writes the uoffset and the length, and then advances a cursor named `tail` by four per element while serializing each `MapEntry` into its slot. "Tail" suggests the end of the buffer, but the value is the current slot within this vector.

I'll rename these to say what they hold: `count` and `maxSize` in `GetMaxSize`, and `vectorOffset` in `Serialize`. The general `IList` fallback loop in `GetMaxSize` already runs to the count. It will now use `count` directly, matching `Serialize`, which already captured `value.Count` into `count`. The three branches for array, `List` and `IList` stay as they are. They exist so the common concrete types avoid interface dispatch, and merging them into one loop would give up that fast path for no gain in clarity.

The change that can affect behaviour is in the progressive table reader. The method that creates a new row in the jagged `items` array rents from `ArrayPool<...>.Shared.Rent(32)`. The rest of the progressive reader probably indexes rows using `ChunkSize`, computing a row index and an index within the row from it. If `ChunkSize` ever differs from 32, a literal 32 either wastes space or, worse, is too small and leads to out-of-range writes. Renting `(int)ChunkSize` ties the allocation to the same constant the indexing uses. The cast is there because the surrounding indexing is done in unsigned arithmetic, and `Rent` takes an `int`. I should check where `ChunkSize` is declared and confirm its type and value, so the cast cannot overflow. A chunk size is small, so it should not.

`ArrayPool.Rent` may return an array longer than requested. That was already true with 32, so anything that reads a row must rely on `ChunkSize` and not on `result.Length`. I'll keep that in mind but not change it here. Zero-length vectors still work. `GetMaxSize` returns just the 14-byte header estimate, and `Serialize` writes only the uoffset and the length prefix, since every loop runs zero times.

Nothing else in this file should need to move. The renames are local variables, and the method signatures of `GetMaxSize` and `Serialize` are unchanged, so callers are unaffected. Other helpers in this namespace probably share the same naming pattern, and it would be worth a look so they stay consistent, but this change stands on its own.

For tests, I want a round trip of a `MapEntry` vector built as an array, as a `List`, and as some other `IList` implementation. The serialized bytes should be identical across all three and unchanged from before. `GetMaxSize` should never be smaller than the bytes actually written, and a null element should still be rejected. For the progressive reader, I'd read a vector long enough to span several chunks and check that every element lands correctly. That pins down the agreement between the rented row length and `ChunkSize`.